The SQLite settings, helper and init routine are spelled "Sqllite" throughout, which makes them hard to search for and looks careless. Worse, the xmlToSqllite… import routines actually fill the MySQL database, so their names mislead. Callers and tests should see correct, honest names, with behaviour unchanged.

In GlobalConst, the three public static fields SQLLITE_DB_FILENAME, SQLLITE_DB_FILE and SQLLITE_DB_PWORD hold the SQLite file name, its full path and its password. The path is built once during type initialization from FileOperate.getFilePath("\\resources\\") plus the file name. Their doc comments warn that the file-name field must stay declared above the path field, because static initializers run in textual order. I only correct the spelling to SQLITE_ and update those comments. The declaration order must not change, or the path would end at the folder. I am not keeping the old names as aliases. A second static field would add another initialization-order trap, and a clean break lets the compiler find every caller.

Because these are public statics, every use must move with them. That includes DBHelper.sqllitedbInit, which becomes sqlitedbInit, and the SQLLITEHelper class, which becomes SQLiteHelper. The xmlToSqllite… routines get MySql names, since xmlToSqlliteALL calls mysqldbInit. Anything that looks these names up by string, such as reflection or config keys, probably needs a separate check. The tests should still show that an encrypted database opens only after the password field is set, and that the import routines fill the same srm_ tables as before.